The drink vending machine program keeps two of its state variables under cryptic names. One is `fc`, which holds the random roll that decides whether a drink gets stuck. The other is `gä`, which holds the price of the selected drink. Anyone reading the selection and payment logic in `auswahl` has to work out what these are from context, and the non-ASCII `gä` is awkward to type and search for. I want both renamed to clear German names that match the rest of the program's vocabulary, with no change in how the machine behaves.

In `auswahl`, the button handler draws `fc = Math.GetRandomNumber(100)` on every click. Whenever the clicked button matches one of the `getränke` entries, it sets `getränk` to that index and `gä` to a fixed price, for example 2.3 for the first drink and 1.85 for the sixth. When the first `tasten` button is pressed, it computes `geldtest = euro - gä` and takes a branch on that result. On the path where `geldtest` is zero, and on the final else path that subtracts the price from `euro`, `fc == 1` triggers the "Dein Getränk ist stecken geblieben" outcome. So `fc` is really a chance roll and `gä` is really a price. Neither name says so, and that is the whole problem.

I'll rename `fc` to `zufall` and `gä` to `preis`. Both fit the German naming already used for `geld`, `euro`, `getränk` and `münzen`, and `preis` also drops the umlaut. I'm keeping this a pure rename rather than restructuring, for example by replacing the if/else chain with a price array indexed alongside `getränke`. A structural change would mix behaviour risk into what should be a readability-only edit. I'm also leaving the other odd names such as `eg` and `geldtest` alone here.

Every use has to move together. That means the two static field declarations, the assignment of the random number, the six price assignments, the `geldtest` calculation, the `euro` decrement, and both `== 1` checks. A leftover reference would probably fail to compile, because the old fields will no longer exist. The other subroutines such as `zero()` still need a look in case they also touch these fields. A quick manual check should confirm that each drink still costs the same, and that exact or over-payment still produces the same messages.